Sending energy is only checked for a single friend who is visible straight away. With more friends than the list can show at once, the player has to drag the list to reach the others, and the energy must reach the friend they actually tapped. That matters because a gift credited to the wrong row, or a list that cannot be scrolled, would go unnoticed. The scroll-and-send case should work and be covered.

Today the energy test befriends one bot, opens the friend screen, sees "阿喵", taps friend_gift_on, and checks the cooldown text, the "目前擁有33點" text, TimeLeft on mFriendsInfo[0], and Me.GiftPoint being 33. Each of those holds whichever friend gets the gift, so a bug that maps the tapped row to the wrong entry, for example from the visible slot rather than the scrolled position, would still pass. I'm moving to five friends. The list shows four, so the fifth, who is probably "咪咪", is off screen until a drag up moves the list. With five friends the notice for the three-friend task appears first, so the script waits, taps btn_ok, and only then opens the friend screen.

The test should pin down three things. "咪咪" is absent before the drag and present after it. Once the gift is sent, TimeLeft is 6 hours on mFriendsInfo[4]. Me.CookieSent holds exactly Bot(4).UserID and nothing else. That last check names the receiver, which the GiftPoint total cannot do, so I drop the GiftPoint check. The on-screen points text stays. The script's drag step and Me.CookieSent may not exist or behave this way yet. I still need to check both, along with the friend list's scrolling and how a tap on a scrolled row picks its friend.